Tapping the crane again while its sound is still playing starts another clip and throws the alternation off, so the sequence after the first sound is no longer up, down, up. A tap made mid-clip should be ignored until the clip ends, so rapid tapping keeps the expected order.

The click handler in L19_ClickAndPlayAudioSwitch plays the current clip through a coroutine and, when the clip ends, swaps to the other one. The test CraneTapsAlternateUpAndDownAfterItsFirstSound only taps once per cycle and then runs 1.1 seconds, so it never covers a second tap while the source is still playing. That second tap probably restarts or advances the clip early. The handler needs to mark itself busy, setting isPlaying to true when a clip starts, and probably ignore clicks while that flag is set. The flag should clear when the clip ends, and whether the existing end-of-clip path already does that still needs a look.

I'll rename the test to say it also covers ignored taps. Each loop should tap, record the playing clip, run 0.3 seconds, tap again mid-clip, then run another 0.8 seconds. The total per cycle stays 1.1 seconds, so the expected sequence "start", "up", "down", "up" should still hold unchanged.